The reflection code that locates the editor proxy factory keeps the looked-up type in a variable named proxySingleton, yet it is a factory type, not a singleton. The name misleads readers. Rename it so it says what it holds, with behaviour unchanged.

Right now the code takes googleEditorAssembly and asks it for the type "Google.Maps.UnityEditorProxyFactory". It stores the result in a local called proxySingleton. If that is null it returns a UnityEditorProxyStub. Otherwise it looks up the "GetInstance" method on it, and falls back to the stub again if that is missing. The variable holds a System.Type for a factory class, so "singleton" describes the wrong thing. The GetInstance call nearby makes it easy to assume the value is already an instance.

I'll rename it to proxyFactoryType, which matches both the type name and the fact that it is a Type. The null check and the GetMethod call have to use the new name. Nothing else here should need to change, since the lookup strings and the fallbacks stay as they are. This is a pure rename, so I don't need a new test. The existing paths, where the stub is returned when the type or method is missing, should behave exactly as before.